The GetBrowserApplicationCertificate converters in the V4_0 sequence setup layer still build requests from, and read responses into, the MessageSetup4_0Library message types. The V4_1, V4_2, V4_11 and V5_0 converters for the same operation are moving to the MessageSetup5_2Library types, so V4_0 would be left on an older message contract. Both directions of the V4_0 converter should use the 5.2 message types. The SDK-side request and response types stay as they are, so that every supported version sends and receives the same message shape.

Today the V4_0 class for this operation has two static methods. ToReqMessage takes the SDK ReqGetBrowserApplicationCertificate and builds a MessageSetup4_0Library AppReqExtGetBrowserApplicationCertificate. It fills it through CopyValue.CopyTo with a one-row ParameterTable that maps ApplicationRegistration. ToResSdkIF goes the other way, from the 4_0 AppResExtGetBrowserApplicationCertificate to the SDK response. According to its doc comment, its table copies the file name, the signed form, the function version and the result, and the file data is handled separately. The same operation's converters for V4_1, V4_2, V4_11 and V5_0 are all switching to MessageSetup5_2Library. Leaving V4_0 on 4_0 would split the callers: whatever sends these messages would have to deal with two different types.

The smallest correct move is to change only the namespace qualifier on the message types, in both method signatures and in the construction of the output object. The mapping tables, the CopyValue call and the separate file-data handling stay untouched. CopyValue resolves fields by name strings such as "AppReqExtGetBrowserApplicationCertificate.ApplicationRegistration". That works only if the 5_2 classes keep the same class names and property names as the 4_0 ones. I need to check that the 5_2 request and response types expose ApplicationRegistration, the file name, the signed form, the function version, the result and the file stream under the same names. I also need to check that the file-data assignment in ToResSdkIF still compiles against the 5_2 property type. The project file for the V4_0 library probably needs a reference to MessageSetup5_2Library. Whoever calls these two methods will now pass or receive the 5_2 types, so those call sites need a look too.

A test should convert a request with a known ApplicationRegistration and assert that the value lands on the 5_2 request object. It should also feed a populated 5_2 response through ToResSdkIF and assert that the scalar fields and the file data all arrive in the SDK response.